This file depends on Microsoft.VisualBasic only to call `Conversion.Val` on an integer regex match index, and it carries unused `using` directives. Drop the Visual Basic runtime dependency and the dead imports without changing how the exception line number is parsed.

In the stack-trace handling, the code checks whether `StringTable.GetString(13633)` matches `ex.StackTrace`. It then wraps `Regex.Match(...).Index` in `Conversion.Val` before comparing it to zero. `Index` is already an `int`, so `Val` only converts it to a `double` and back into a comparison. Comparing `Index > 0` directly gives the same result for every value, including a match at position 0, which stays excluded as before. Once that call is gone, `Microsoft.VisualBasic` is probably unused here. `System.Linq` and `System.Text` also look unused, because the regex calls are fully qualified through `System.Text.RegularExpressions`.

I'll confirm that nothing else in the file uses `Conversion`, `Strings`, `Information`, LINQ extension methods or an unqualified `StringBuilder` before I drop those usings. The compiler will catch any I miss. If no other file needs the Visual Basic reference, the project could drop it too, but that needs checking. A test should feed an exception whose stack trace matches at a nonzero index and check that `lnLinenumber` is parsed the same as before.